The project no longer builds. The door controller still refers to the Spanish-language subject by its old enum member name, and that member has been renamed in GamesManager.Asignaturas. The game needs to compile and start again, and the Spanish-language door needs to keep showing its own sprite.

DoorController has two switch blocks that pick the door sprite from the subject. In both, the language case is written against GamesManager.Asignaturas.Lenguaje and assigns DoorLengua. The enum member is now called Lengua, so both case labels fail to compile. With no build, nothing runs at all, not even the first scene.

I am changing both labels to Asignaturas.Lengua so they match the renamed member. I am not changing the int cast or how the sprites are assigned. I am not adding an alias back to the old name, because that would leave two names for the same subject. Other files that still say Lenguaje probably need the same update, and I still have to search the project for them. A startup test is a good fit here. It should show that the game launches, reaches SceneLogin, builds the full games catalogue, starts logged out, and logs no errors.